If the user cancels the progress dialog before the copy step starts listening for cancellation, the cancel is lost and CopyFilesToJob runs to completion anyway. An early cancel should stop the copy exactly as a later cancel does, so the user's choice is honored.

Right now a CancellationTokenSource is created and a handler that calls cts.Cancel() is attached to pcb.Canceled. The token is then passed into jobWriter.CopyFilesToJob, and the handler is detached again in finally. The problem is that a Canceled event is only seen if it fires after the subscription. If the dialog was already canceled before that point, the event has already fired, the token never trips, and the whole copy runs. To fix it, I check pcb.IsCanceled right after subscribing and cancel the token if it is set.

Checking after subscribing rather than before is deliberate. If I checked first, a cancel landing between the check and the subscription would still be missed. With the check second, both paths may fire and Cancel() gets called twice, which CancellationTokenSource tolerates. I also extend the comment to say early cancels are covered. A test should cancel pcb before this block runs and assert that CopyFilesToJob sees an already-canceled token.